The animal movement script is hard to read because of two poor names. A local vector is called "forward" even though it points from the player to the animal. The reverse-movement method is misspelled. Both should be named for what they are, with no change in behaviour.

In the update logic I compute the vector transform.position minus player.transform.position, which points from the player toward the animal. It is stored in a local called forward and then compared with -transform.forward in Vector3.Angle. Naming it forward invites confusion with transform.forward sitting right next to it. A reader could easily think the angle compares the animal's back with its own facing. Calling it fromPlayer makes the geometry in the "under 100 degrees" comment plain. Separately, moveAnimalRevesrse is a typo, and I want it spelled moveAnimalReverse.

Both renames are meant to leave behaviour unchanged. The vector math and the angle threshold stay the same. The method body stays the same, and only its declaration and the call in the orientChange branch need updating. The method has no access modifier, so it is private. Still, I should search the project for any string-based calls such as Invoke or SendMessage that use the old misspelled name, because those would fail quietly after a rename. No new test is needed beyond confirming the animal still reverses when orientChange is set.